The list of recently executed SQL files in the execution log records wrong names for some commands. If the "-- Filename:" header is followed by a Windows-style line break, or if the command text ends right after the file name, the entry is not the clean file name. It should be exactly the name, whatever the line endings, so diagnostics stay readable.

ExecutionLog.WriteExecutionLog takes the file name from the leading "-- Filename:" comment of the SqlCommand text and pushes it onto LastExecutedSqlFiles. The extraction probably cuts at one specific newline form, such as "\n" or Environment.NewLine. With "\r\n" that can leave a trailing "\r" on the name. When the header is the whole text and there is no break at all, the lookup probably returns -1 and either throws or gives a wrong slice. I want the name to end at the first '\r' or '\n', whichever comes first, and to run to the end of the text when neither appears. Looking for either character, not a fixed newline string, also covers a lone "\r" or "\n" without extra branches.

The test should pin both cases: "Select.Reports.GetObject.sql\r\nSELECT 1" and a bare header "Select.Reports.GetList.sql". It initializes the log to a unique temp path and checks that the last two queue entries match exactly. I compare only TakeLast(2) because the logger is static and the queue may hold entries from other tests. Cleanup turns IsLogEnabled off and deletes the file, so later tests start from a known state.